On the machine that weighs in runs split from a TimeFormula template, middle discharge and batch completion do not work. The step chosen for middle discharge is not always matched to the right section. Worse, the template section itself is never discharged, so it never reaches MiddleDischargeComplete, and the "all scales discharged" check never passes. The batch therefore never closes. The batch should close once every real run of every AutoDischarge scale has finished middle discharge, with the template left out. The discharge release should find the section that the judge selected. Other machines must keep their current behaviour.

Today the shared base logic treats the Step returned by MiddleDischargeJudge as a Section number. The release code picks the section with `sec.Section == Step` and then switches on the scale's FormulaType. The derived machine's MiddleDischargeJudge now works in terms of the lowest DischargeIndex of a run, and it skips the TimeFormula template. Those runs are split off the template in UpdateEachWeight, so their Section values probably do not line up with the index the judge hands back. Either the lookup finds no section or it finds the wrong one.

I don't want to hard-code DischargeIndex into the base class. Other machines rely on matching by Section, and changing it for everyone would alter behaviour I haven't checked. Instead I'll put the key selection behind a protected virtual method that returns `section.Section` by default. The lookup goes through that method, so existing machines behave exactly as now. The run-splitting machine can probably override it to return the key its judge uses. That override still needs writing and checking against how UpdateEachWeight numbers the runs.

The second problem is the completion check. OnALLScaleDischargeComplete counts any section not in MiddleDischargeComplete as pending. A second method further down repeats the same test. A TimeFormula template stays in the TimeFormula state forever, so both checks always see one pending section and never write the batch end. Both conditions should also exclude sections whose meteringState is TimeFormula, matching what the derived judge already does. I'll update the summary comment on OnALLScaleDischargeComplete to say the template is set aside. The risk is a real run that somehow sits in TimeFormula state being skipped. As far as I can tell that state only marks the template, but it is worth confirming.

Tests should cover four cases. First, a scale whose runs are all in MiddleDischargeComplete while its template stays in TimeFormula, and the batch closes. Second, one run still pending, and nothing is written. Third, a lookup where Section and the judged step differ, and the intended run is selected once the override is in place. Fourth, a plain machine with no template, which still matches by Section and closes only when every section is complete.